The windows-service operations in this class (GetWindowsService, Start, Stop, Restart) each store the utility call's result in a local variable and then return it. The extra step adds noise without changing anything. Simplify these methods so they read more clearly while behaving exactly the same.

Each of the four operations builds a new ServiceController from winServiceName and passes it to the matching WindowsServiceUtility method: ServiceStatus, or Start, Stop and Restart with the class's timeout. The returned WindowsService goes into a local named result, which is returned on the next line. That local is never inspected, logged or changed, so it is pure ceremony. I'll return the utility call directly.

Removing the temporary changes no behaviour. The same ServiceController is constructed, the same timeout is passed, and any exception still propagates. I'm deliberately not touching anything else here, such as disposing the ServiceController or reworking the timeout handling, so this stays a pure readability cleanup. Existing tests for these operations should pass unchanged. If any test is worth pinning down, it should show that each method still returns what the corresponding utility call produces.